Disposing the ActiveX event multicaster for the local backup control leaves any still-registered event sinks advised and keeps the connection point alive. Disposing it should detach every remaining handler and release the COM connection point, so the control can be torn down cleanly.

Right now Dispose only calls GC.SuppressFinalize. Its own comment says sinks are unadvised and the connection point released in the remove_ methods. So cleanup happens only if every subscriber unsubscribes before the object goes away. If a form is closed with handlers still attached, those sink helpers stay advised and m_ConnectionPoint keeps holding the COM object. That probably keeps the control alive and may let events fire into handlers that should be gone.

I'll make Dispose do the same work the remove_ path does, for whatever is left. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call ReleaseComObject only when IsComObject is true, and null out both fields. The null check makes a second Dispose a no-op, and nulling the fields keeps the remove_ methods, which probably test the same field, from unadvising twice. Those methods still need a look to confirm they cope with a null connection point after disposal. A test should check that disposing with handlers attached unadvises each cookie exactly once, and that calling Dispose twice does not throw.